The final VB conversion pass still calls helper classes and members that the rest of the converter no longer uses. Conversion state (snippet mode, timeout check, current line), cancellation, statement joining, assignment handling and the literal, keyword, comment and post-processing helpers now live in a smaller set of consolidated classes. Because of that, this pass is out of step with the rest of the code and will not build against it. It needs to use the current equivalents so the project compiles again. The VB it produces should stay the same, including snippet headers, init-block insertion, cancellation and timeout behaviour.

Today this pass walks the converted lines and rewrites each one. Along the way it checks App.SpecialNETFileFormatCancelConversions inside every scanning loop. It reads snippet and timeout state from ConversionContext and writes the current line into ConversionContext.CurrentLine. It runs a SwitchCasesTransformation, then ExpressionConverter, BlockConverter and StatementConverter.TryJoinStatement. Later steps use KeywordConverter, NumericHelper.ConvertLiterals, StatementConverter.ConvertAssignments and CommentConverter. The whole result finally goes through ResultPostProcessor.Process. The rest of the converter has moved these responsibilities. MainPass now holds IsSnippet, TimeoutCheckEnabled and CurrentLine as plain members, and it already checks App.IsCancelled in its own loop. This file is the one still pointing at the old names.

I will retarget every call rather than add shims under the old names. Forwarding wrappers would keep two names for the same thing, and they would hide which class owns the state. Mapping the calls is mostly mechanical. Cancellation becomes App.IsCancelled. Context reads and writes become MainPass.IsSnippet, MainPass.TimeoutCheckEnabled and MainPass.CurrentLine. Statement joining and assignment conversion go through MainPass as well. Temp placeholders, raw string literals, keywords and doc comments go through StatementsCS. GetExpression becomes ExpressionHelper.GetFollowingExpression. GetNextSignificantLine becomes ExpressionHelper.FindNextCodeLine. The loop-condition prefix becomes MainPass.ConditionalFlagPrefix. Raise-event lookups go through UserSymbolTracker.Instance.TryGetRaiseEventInfo. The switch helper becomes a NamespaceUsage instance: its per-line call is RemoveQualifiers, and the init-block text comes from Header(builder). Final string post-processing becomes StringInterpolation.FromStringFormat.

Two mappings are not one-to-one, and I need to be careful with them. NumericHelper.ConvertLiterals turns into two calls, ConvertHexLiterals followed by ConvertBinaryLiterals. I have to check that the old helper handled both forms, and that hex-then-binary is a safe order. I expect it is, because the two prefixes differ, but I should confirm. The doc-comment converter now takes only the line, while the old call also received afterLine by reference. If the old helper ever changed the trailing comment, that change is lost now. I need to check whether StatementsCS.ConvertDocComment covers that, or whether afterLine was always left alone there.

The rest of the flow stays as it is. The pass still splits off trailing comments before conversion. The init-block marker logic and the insertion point are unchanged. The "Loop While" variable declaration still comes from the same prefix check combined with IsIdentifier. Single-line If joining still looks for a following "End If". Snippets still get the option header, and non-snippet results still end with "\r\n". The switch helper's role is the odd part: a class with a namespace-sounding name now supplies both the per-line qualifier removal and the init-block header. I'll keep the local variable name so the init-block code reads the same as before. The key point is that Header receives the builder exactly where GetSwitchSupportCode did.

Outside this file, the renamed members have to exist with matching signatures. In particular, TryJoinStatement needs the ref index and afterLine parameters. TryGetRaiseEventInfo needs the out list. FindNextCodeLine needs to return -1 when it finds nothing, because the callers test for greater than -1. I also need to find any other callers of the old helpers so nothing refers to classes that are going away.

For tests, I want golden-output cases that show the VB is byte-for-byte the same. The cases I care about most are a switch that needs the init block, both with and without the marker line. I also want hex and binary literals, a doc comment that has trailing text, an event raise that pulls in extra lines, and a do-while whose condition flag gets declared. A snippet conversion should check the option header. A cancelled run should check that the result comes back as an empty string.